This character class no longer builds against the shared types it uses. Its life-state checks and its loops over the player characters still use the old forms. It needs to compile again, while still behaving the same: dying characters die, live ones check their zone, and clueless ones notice nearby players.

Update branches on health, comparing it with charStatus.Dying and charStatus.Alive. In two places, a clueless character loops over environmentManager.allPCs up to its Count and casts each entry to PC. The shared code these depend on has probably moved on. The life-state enum is now reached as status, and allPCs is now an array, so Count no longer exists and Length is the bound. I will match those names here. A cast or adapter in this file would keep the old shape alive for no reason.

The loops already skip null entries with the player != null check. That matters more with an array, which likely keeps empty slots for players who have not joined. I keep that check. Other characters that read health or allPCs probably need the same edits, and that still needs a look. A test should confirm the project builds, that a clueless character still reacts to a nearby player when some slots are null, and that the Dying and Alive branches still run.